In the ticket-parsing code, the value read from child node 8 is the compression setting, yet it sits in a local called `paperSize`. Readers take it for paper dimensions. Please rename it so it matches what it holds, along with similar unclear local names elsewhere in the render code. Behaviour should not change.

Right now the parser reads `childNodeList[8].InnerText` into a local named `paperSize` and passes it straight to `this.Page.setCompression`. It is declared next to `clrDepth`, which feeds `setColorDepth`. The name is wrong because the value never touches paper size. Anyone reading the surrounding page setup, such as the resolution assignments, could think index 8 holds dimensions and "fix" the wrong thing. I am renaming it to `compression` in both the declaration and the use. Index 8, the call to `setCompression` and the handling of `clrDepth` stay exactly as they are.

This is part of a wider naming cleanup in the render code: `writer1` becomes `writer`, `cc` and `tiffc` become `tiffmanager`, `cppage` becomes `coverpagedetail`, and `resolur` becomes `resolution`. These are all pure local renames. Each new name needs a check that it does not clash with another local in the same scope. No new test is needed beyond the existing ones still passing, and any test should only confirm that the compression value at index 8 still reaches `setCompression`.